When the character's current floor has passed the season boss floor, the next season boss floor is rerolled as a small absolute number instead of a floor ahead of the current one. Past those low floors, the season boss never shows up again. The next season boss should land a few floors ahead of where the character is now.

In BattleManager, when chara.CurrentFloor is greater than chara.SeasonBossFloor, the code rerolls SeasonBossFloor with UnityEngine.Random.Range between SeasonBossAppearFloorAddMinOnFragrance and SeasonBossAppearFloorAddMaxOnFragrance + 1. The master values are named "Add", so they are offsets, but the result is stored as an absolute floor. A character deep in the dungeon gets a boss floor that is already behind them. The condition stays true, and the boss floor is rerolled to another past value each time this branch runs. The season boss then effectively never appears.

The fix is to add chara.CurrentFloor to the rolled offset. I'm keeping the +1 on the max, because Range with integer arguments excludes the upper bound. The Fragrance check and the room-number roll stay as they are.

A test should put a character on, say, a floor well above the max offset and past its boss floor. It should then check that the new SeasonBossFloor falls between CurrentFloor + min and CurrentFloor + max. If the min is at least 1, it should also check that the new value is greater than CurrentFloor.